The MIDI drum kit setup menu (device, quick setup, learned mappings, thresholds) does not work on top of the shared list menu. The list menu only colours row backgrounds and never writes row labels. Strum up and down always move the highlight, so a row whose value is being edited cannot be changed with them. Backing out with red only resets the choice, so the setup menu gets no chance to leave an edit or close. The list menu should show each row's label, let a menu that is editing a value use up and down on it, and let red reach the menu.

Today BaseMenu draws rows only through their backgrounds. The method that clamps selectedIndex calls ApplyBackgroundState and nothing else, so no row has text. In the input handler, up and down share one branch that steps selectedIndex by -1 or 1 with wraparound and calls the index chooser. Red goes to CancelPressed, which zeroes selectedIndex, currentSelection and scrollOffset and then stops. MIDISetupMenu needs more than that. It keeps an editingOption and changes that option's value with up and down. It reacts to red, either leaving the edit or closing. It also reads the chosen row's label and its text row. None of these are hooks or members on the base today.

I will give the base an array of TextMeshProUGUI labels. Row i shows menuStrings[i], and a label past the end of menuStrings gets an empty string. RefreshText fills them, and I call it wherever ApplyBackgroundState runs after the clamp, so labels and backgrounds never fall out of step. editingOption goes on the base as a protected field that is null while nothing is being edited. It lives there because the base comment now says an editing menu uses up and down, and subclasses share the field.

I could put an editingOption check inside BaseMenu's input handler, but that would tie the base to one subclass's idea of a value. Instead, up and down each call a virtual method, OnIncrementPressed and OnDecrementValue. Their default bodies keep today's wrapped movement: up goes to (selectedIndex + Length - 1) % Length and down goes to (selectedIndex + 1) % Length. Menus that do not override them behave as before. Red follows the same pattern: CancelPressed still resets the three indices and then calls OnResumeSelected. The base version of OnResumeSelected is empty, and MIDISetupMenu overrides it in place of its old HandleSecondaryAction. Its confirm override moves to HandleMenuSelection. I also add a no-op virtual ActivateSelectedItem for rows taken by pointer. MIDISetupMenu also expects names like player, lastSelectedText, selectedTextIndex, UpdateTextComponents and SetSelection, so I expose those as thin members over the existing controllingPlayer, selectedIndex and the oddly named chooser and refresh methods, rather than renaming those methods.

Routing red into OnResumeSelected has a risk. Any existing subclass that already overrides OnResumeSelected will now run it on red as well as wherever it ran before. I need to check each override before relying on this. The wrapped step still divides by menuStrings.Length, as it does today. It is probably only reached when the item-list branch is not taken, and that branch likely covers menus without menuStrings, but I should confirm the condition. A textObjects array longer than menuStrings is handled by the blank fill. One shorter than menuStrings simply leaves the extra rows without labels.

Other code has to change with this. PlayerProfile needs the MidiDevice and highlightDynamics names that MIDIInputManager and the menu read. MIDISetupMenu needs its override names updated, and the player-assignment call it uses needs a look.

Tests should pin three things. A plain BaseMenu still wraps from the first row to the last on up and from the last to the first on down. Red resets the choice and reaches the subclass's OnResumeSelected. Labels match menuStrings after a refresh, with blanks for the spare rows. The MIDI tests cover the rest end to end: a kit assigned to a player hits notes with velocity in a drums song, reassignment survives hot-plugging, and the profile file is written.